The end-parcel pages show a bag's status and its parcel type by enum name, but several values carry two names each. In the status enum, Received, Preadvice, Maubhoair and InboundOverseasHub each also have an older second name, and in the source-type enum value 1 has three names and value 3 has two. Which name appears for a bag is therefore unclear and can differ from what operators expect. Each value should have exactly one name, so the displayed status and type are predictable. Stored numbers and the list page's behaviour must not change.

The list page uses ParcelState to decide three things: which action button to show for a bag, which states an action may start from, and what state the bag moves to next. Several of the names it uses are aliases that share a value with another member. PackageReceived equals Received, PreadviceSubmitted equals Preadvice, UpliftCargo equals Maubhoair, and Arrived equals InboundOverseasHub. On the type side, ChineseParcelType equals China1688. The page itself works, because the comparisons are numeric. The problem is that the detail and list pages turn a value back into a name, and when two members share a value it is unclear which name that lookup returns.

I will fix this at the source. I'm dropping the alias members from the ParcelStatus enum and the InterPackageSourceType enum, so every value has exactly one name. ParcelState and ParcelType on this page probably resolve to those two enums, and I still need to confirm the using aliases. Another option would be to add a display-name attribute or a lookup table and keep the aliases. That leaves the ambiguity in place for every other caller that calls ToString or GetName, so I'm not taking that route. Removing the duplicates means every reference to an old name must move to the surviving member. On this page that covers the branch that hides the Chinese parcel type from users without right 119, the ParcelType dropdown filter, the status switch that sets button visibility, and the action handler.

The mapping follows the numbers exactly. Received replaces PackageReceived, Preadvice replaces PreadviceSubmitted, Maubhoair replaces UpliftCargo, InboundOverseasHub replaces Arrived, and China1688 replaces ChineseParcelType. The values are identical, so every comparison, case label and target state compares the same numbers as before. The Received action still only accepts a bag in the received state and moves it to BookingSpace. The Preadvice action still accepts BookingSpace or SubmitPreadvice and sets the pre-advice-submitted value. ExportCustomClearanceStart still starts from the uplift value. Uplifted still accepts uplift or either export-clearance state and sets the arrived value. Arrived still moves a bag on to ImportCustomsClearanceStart. The action names the page matches on, such as "Arrived" and "Uplifted", are strings and stay as they are.

One subtlety is the switch on model.ParcelStatus. It could not have held two labels with the same value, and after the rename all labels must still be distinct constants. They are, because the remaining values are BookingSpace 12, SubmitPreadvice 14, 32, 34 and so on, which are separate from Received, Maubhoair and InboundOverseasHub. The dropdown filter excludes China1688 by its numeric value. It leaves out exactly the same entries as before.

Other places change along with this. The big-bag entry page used the Chinese aliases C端自货 and 平台订单, and those must become China1688 and Directpackage. I also need to search the project for any remaining use of PackageReceived, PreadviceSubmitted, UpliftCargo, Arrived and ChineseParcelType, since the compiler will flag them once the members are gone. Reflection or string-based lookups would not be flagged, for example code that parses a stored name back into an enum. Those still need a look, because a saved name such as "Arrived" would no longer parse. I'm also updating the doc comments on both enums so they state that each value has one name.

A test should check that every value in ParcelStatus and InterPackageSourceType maps to exactly one name. It should check that the name shown for 1 is China1688 and for 3 is Directpackage, and that the four status values show Received, Preadvice, Maubhoair and InboundOverseasHub. For the list page, it should pin down that each status still reveals the same button, that each action still moves a bag from the same set of states to the same numeric target, and that a user without right 119 still does not see type-1 parcels.